The click-launching component works, but its source is hard to read. Nearly every member access carries a redundant `this.`, null checks are written as double casts to `UnityEngine.Object` or `(bool)` casts, lambdas are wrapped in explicit `Comparison`/`Predicate` casts, and log messages are cast to `object`. This noise hides what the class actually does and makes it harder to review. I want the component rewritten in plain, idiomatic Unity C#. Its behaviour must stay exactly the same: controller lookup, minion ordering, input dispatch, and layer switching.

The class finds its MetaState controller and optional OptionControlled controller lazily by searching up from `transform`. It collects every IManagedInput component on its GameObject into `m_minions`, sorted by descending Priority. On input up, it walks those minions until one handles the event. Its own handler starts the ActionQueue stored for the current controller state, if there is one. On a meta-state or option change it moves the GameObject between the default layer and the ignore layer. That depends on whether the option controller is missing or enabled, and whether any minion wants input. None of that logic needs to change. The problem is purely how it is written.

The main risk in tidying this is Unity's object semantics. Expressions like `!(bool)((UnityEngine.Object)this.m_controller)` and `(UnityEngine.Object)x != (UnityEngine.Object)null` go through UnityEngine.Object's implicit bool conversion and its overloaded equality. Those treat destroyed objects as null. If I write `!m_controller`, `Controller == null` and `actionQueue == null`, the compiler still picks those same operators, as long as MetaState, OptionControlled and ActionQueue derive from UnityEngine.Object. They are almost certainly MonoBehaviours, because the code already casts them to UnityEngine.Object, but I should still check their declarations. If any of them were a plain C# class, the cast would not have compiled in the first place, so the rewrite should be equivalent.

I'm deliberately keeping the Unity-aware forms, implicit bool and `==` on the typed reference, rather than switching to `is null` or `?.`. Those newer forms bypass Unity's destroyed-object check, and that would quietly change how a destroyed controller gets re-fetched. The HasQueue-style getter now compares `m_queues[Controller.State].actionQueue` to `null` directly. It still uses the typed field, so the overloaded operator still applies.

The lambdas no longer need their `Comparison<IManagedInput>` and `Predicate<IManagedInput>` casts. `List.Sort` and `List.Exists` infer the delegate type, so `using System` can go. I should make sure nothing else in the file still needs that namespace. The `(object)` cast on the warning string is pointless because the string converts on its own. The `flag` local in UpdateLayer can be folded into the `if`. The short-circuit order stays the same: the option check runs before Minions is evaluated. Renaming the loop variable from `component` to `minion` is only for readability.

One call deserves a second look: `Controller.StandardSync<LaunchInfo>(this, ref m_queues)`. It used to pass `this` cast to UnityEngine.Object, and now it passes a ClickLauncher reference. With a single overload taking UnityEngine.Object, the conversion is implicit and nothing changes. If StandardSync has other overloads, for example one that takes an interface this class implements, resolution could shift. I need to check the signatures before relying on this. The Reset method, the inspector-facing fields, and the interface list all stay as they are, so serialized data is unaffected.

A test should pin down four behaviours. Minions should come back sorted from highest to lowest Priority. OnManagedInputUp should return false and do nothing when the current state's queue is missing, and return true after starting the queue when it is present. UpdateLayer should choose the ignore layer when the option controller exists but is disabled, or when no minion wants input, and the default layer otherwise. Finally, destroying the MetaState controller should make the Controller getter search again instead of returning a dead reference.